The text-buffer helper behind our request building has methods with opaque short names like eM, ek, n, eO, eX, x and I. Reading code such as the B2 request-URL builder or the response-header parser means guessing whether a call finds a character, takes a substring, cuts the buffer, URL-encodes, or trims. That makes reviews slow and bugs easy to miss. Every client that uses the buffer should read plainly, with each call saying what it does. Generated URLs and parsed headers must stay exactly as they are today.

Today `BuildRequestUrl` loads the URL into a `TextBuffer2` and trims it. It passes each entry of `headers2` to `jR`, then looks for '?'. If it finds one, it splits the text after '?' on "&" into a `StringList2`. It then cuts the buffer back to the part before '?' and re-reads each pair. A pair with no '=', or with '=' as its last character, gets an empty value. A pair with '=' at position 0 and a value after it is skipped. Otherwise name and value are split at the '='. The final loop appends parameters, using '?' for the first and '&' for the rest, with URL-encoded names and values. The header parser splits each line at the first ':', drops everything through the colon, and trims the rest. A line without a colon continues the previous header and is joined with a space. None of that intent shows in the calls themselves: `eM`, `ek`, `n`, `eO`, `eX`, and the bare trim calls say nothing.

I want to rename these on `TextBuffer2` itself, not add readable wrappers around the old names. Wrappers would leave two names for every operation, and new code would keep using the cryptic ones. A rename has one cost: every caller has to move in the same step. Besides this B2 class, that covers `BlobContainerClient`'s query and header code and `DriveBrowser`'s scope, base-URL and path handling. It also covers the file-share client's endpoint and directory setters and its range formatting, plus the other callers of these methods. The compiler will find any I miss.

The trickiest part is the trims. Different parameterless calls (`I()` here, `x()` and `Y()` elsewhere) all end up as `Trim`. Before I merge them I need to confirm they really behave the same. If one trimmed only one side, folding them together would quietly change URLs or header values. The same goes for `I` with arguments, which formats. It has to become a distinct name, not be confused with the trim overload. Every condition has to stay exactly as it is. That includes `separator < 0 || !(separator < name.Length()-1)` and the `separator > 0` branch, the `queryStart > -1` check, and the `colon >= 0` split.

Tests should fix the current output before and after the rename. One case is a URL with no query and only appended parameters, which should gain '?' and then '&'. Others are a URL with an existing query, pairs like "a", "a=", "a=b" and "=x", and parameters that need encoding. For headers, tests should cover a simple "Name: value" line, surrounding whitespace, and a continuation line joined with a single space.